When the V3 tunnel-list download answers but brings no new data, the update stops there and the V1 lists are never checked, so changes that only V1 carries are missed. When V1 does run and every list comes back unchanged, that is counted as a download failure. Repeated "unchanged" answers push the failure count up as if the service were broken. The wanted behaviour has two parts. V1 should still be consulted after a V3 answer with no new data. A V1 pass in which all three lists answer unchanged should count as a success. A V1 pass where any list could not be fetched should still count as a failure.

Today the tunnel-list update calls DownloadTunnelListsV3 first. On success it resets _iplDownloadFailureCount and, when there is new data, returns it. Otherwise it returns true unconditionally, on the reasoning that "not modified" is a success. V1 is reached only when V3 fails. On the V1 side, a success without new data drops into the failure path: it increments _iplDownloadFailureCount and does further handling once the count is above 5. The V1 routine gives no signal that separates "every list answered unchanged" from "one of the lists could not be fetched". The caller therefore cannot tell a quiet success from a partial failure.

I'll remove the early return true after a V3 success, so that a V3 answer with no new data falls through to the V1 attempt, and update the comment to say so. In the V1 routine I'll track whether all three downloads (_blocklistDownloader, _greylistDownloader, _curatedlistDownloader) succeeded. Each failed Download call already logs "couldn't download new … list" and now also clears that flag. Before returning true, the routine sets notModified to that flag combined with the absence of new data. The caller then returns true when notModified is set, and otherwise keeps the existing failure counting. I prefer this to treating any V1 true as a success, because a failed sub-download still lets the routine return true with the previous list contents, and that should not silence the failure counter.

One edge case is that V1 writes the same notModified variable the V3 call used, so its value now comes from V1. I still need to confirm that notModified is assigned on every exit path of the V1 routine, including the early stopping returns and the catch. Tests should cover four cases. A V3 success without new data triggers V1. A V1 run with all lists unchanged returns true without incrementing the counter. A V1 run where one list fails increments the counter. A V1 run with new data still returns newData.